When no document is open, the app falls back to the empty logic object. That object does not yet answer the expression operations the real logic model is gaining: parsing value and for-expressions, pretty-printing, data-type lookup, remapping an expression onto another entity, grid-accessible expressions, and checking an expression against environments. Without a document these should give a clean "no result". The environment-aware correctness check should give the same answer as today's check without environments, so callers behave consistently whether or not a document is loaded.

Right now EmptyLogicMethods covers the operations that already exist, such as the inline pass-through, and the plain checkExprCorrect(string). Its documentation says that this check reports every expression as an internal error at position 0. It implements LogicMethodsIntf, and the model class beside it is gaining a large set of try-style members. The expression ones probably need matching members here too, or the empty object will fall behind the contract that callers rely on.

Without a document there is no schema or entity context to parse against, so I do not try to build an answer from the environments passed in. Each try-prefixed member returns null, which follows the convention that "try" means "may give no result", and this matches how the safe data source turns a failure into its "no result" answer. The env-aware checkExprCorrect delegates to the existing single-argument overload instead of building its own error. That keeps exactly one definition of "no document means internal error at position 0", and the two overloads cannot drift apart. Throwing instead would force every caller to guard calls on the empty object, which defeats its purpose. I keep every member virtual so that a subclass can still override it.

The arguments are ignored, so null environments, null UFNames or a null expression must not fail. A test should check that every new try-member returns null for both real and null arguments. It should also check that the env-aware correctness check returns the same result as the plain overload for the same text. I still need to confirm that the interface and any other implementers declare these exact signatures.